The lucky wheel in LuckJoyManager misbehaves when started again. A second ToStart call while a spin is still running overwrites the callback and target index, which corrupts the spin in progress. A plain callback from a finished spin also fires again on the next spin. Each spin should report exactly once, to the caller that started it.

Both ToStart overloads store their completion target in fields and then start the spin. The callback overload sets CallBack and theGetIndex, and the Lua overload sets LuaName, LuaFunName and theX. Neither checks whether a spin is already running. A second call therefore replaces the fields mid-spin, so the running spin lands on or reports to the wrong target. There is also a gap in the completion handler: it clears the Lua target with a comment saying so, but it never clears CallBack. A later spin started through the Lua overload then still invokes the stale delegate.

The canClick flag already gates clicks, so I'll return early from both ToStart overloads when canClick is false, before anything is written. That's simpler than queueing requests. When the spin finishes, I'll null CallBack alongside the Lua fields. I still need to confirm where canClick is reset so it is true again after completion. Tests should cover two things: a second ToStart during a spin is ignored, and a Lua-started spin after a callback spin does not invoke the old callback.